The course publishing window in the editor misbehaves after errors and repeat use. If creating the course on the server returns nothing, the course is lost and later steps crash. An error reset leaves the old category selected, so the next course can be created under it. Selecting unparented courses again piles up category handlers. Settings assets loaded from disk keep an earlier session's node. Failing to load access types causes a crash later and is logged only to the console. Publishing should survive these cases and always use the current course and category.

The publish flow keeps a mutable `_courseNode` and `_categoryNode`, plus settings assets (Build, Publish, Export, HeatmapScene) that are either created or loaded from disk. Several paths leave this state wrong or null. `CreateRemoteNode` assigns the result of `NodeCreate.CreateAsync()` straight to `_courseNode`. When the server returns null, it returns early with `_courseNode` null, and publishing continues with no node. The method's summary even says so. I want a null result to leave the local node in place. The simplest way is to hold the result in a local and swap it in only when it is non-null. That also matches the comment in the publish routine, which says publishing continues with the local node.

`EncounteredErrorReset` clears the category dropdown but not `_categoryNode`. Its own summary says it differs from Reset on purpose, but that difference is the bug. After an error the UI shows no category, yet the next unparented course would be created under the stale one. I'll null `_categoryNode` there and update the summary.

The category handler is attached with `+=` each time an unparented course is selected, and it is never removed. The handlers only assign `_categoryNode`, so the effect is mostly harmless. Still, they grow without bound and capture state needlessly. I could unsubscribe before subscribing, but that needs the lambda kept in a field. Plain assignment is simpler and fits the intent of exactly one listener. This only compiles if `CategorySelected` is a delegate field or property rather than a C# event, so I need to confirm how the dropdown declares it.

When Build, Publish, Export or HeatmapScene already exist on disk, they are loaded and returned without `Init`. Each new asset gets `Init(ref _courseNode)`, but loaded ones keep whatever node they held from an earlier session. That may be a different course, or the local node from before the server node replaced it. I'll call `Init(ref _courseNode)` on the loaded path too and rewrite the Build comment. I need to check that `Init` on these types only rebinds the node and does not wipe settings users expect to keep. The comment above `CheckExport` should then mention only Publish as possibly missing.

In the scene check, `_courseNode?.MetaData.IdString` guards the wrong part. Once `CreateRemoteNode` never nulls the node, the risk shifts to a node with no metadata. So I'll guard `MetaData` instead. It is probably safe to drop the guard on `_courseNode` because of the early `return false` just above, but I should confirm that check covers a null node.

`GetAccessTypes` returns null on failure, and `GetAccessTypeForNode` then throws. It also logs with `Console.Write`, which does not reach the Unity console. I'll return an empty list and log through `Debug.Log`, so a failed fetch means "no access type found" rather than a crash. Callers that test for null should still be looked at, since that branch becomes dead.

Tests should cover these cases:
- A null `CreateAsync` result leaves `_courseNode` as the original local node.
- `EncounteredErrorReset` clears `_categoryNode`.
- Selecting unparented courses twice leaves one handler, so a category selection fires it once.
- A Build asset already on disk ends up bound to the current node.
- A throwing access-type request yields an empty, non-null list.